The HP gauge and other gameplay code still refer to the local-documents and character-entry types by their old VELROLIX-prefixed names. Those types are being renamed to an HSD prefix across the project, and every use needs to follow so the game compiles and stays consistent.

In HPGaugeComponent, SetHP takes a VELROLIXLocalDocuments and a VELROLIXCharaEntry, and SetHPByChangeChara takes a VELROLIXCharaEntry. The types are moving to HSDLocalDocuments and HSDCharaEntry, so these signatures have to name the new types or the class stops compiling. It is a pure rename. The bodies still read members such as c.CurrentHP, clamp it to zero, and compute recovery the same way. I don't want a type alias or a shim keeping the old names alive. That would leave two names for one thing.

The same swap is needed wherever the old names appear. TacticsEntriesMaster, for example, assigns scene.GetLocalDocuments() to a variable typed VELROLIXLocalDocuments. Other callers probably need it too, and I should search the whole project for any leftover VELROLIX references, including serialized or reflected names. A clean build is the real check. Any test only needs to confirm that HP display values are unchanged.